The date/time converter for lp_date and lp_time values has leftover clutter. It has explicit casts that C# would do on its own anyway, such as the Int64 cast on an integer literal and the Double casts when passing values to AddSeconds. It also has a temporary DateTime local that only carries the default return value. Please tidy this so the code is easier to read. The behavior must stay exactly the same.

TPRLPDateTimeConverter converts lp values to DateTime. LPTime2DateTime clamps a negative lpTime to 0 and adds it as seconds to DateTime.Today. The datum-based overload adds lpTime to the datum's date. LPDateAndTime2DateTime takes an lpDate between 0 and MaxExtDatumValue (both exclusive) and adds lpDate * 86400 + lpTime seconds to a start day built from MagicStartDayTicksValue. Otherwise it returns a default DateTime through a local declared at the top. The casts carry no meaning. The constant literal is already a long, and AddSeconds takes a double, so the long argument widens to double implicitly.

I'm removing the casts and the dateTime local, and returning new DateTime() directly. Nothing else changes. The bounds checks, the clamping of negative lpTime, and the arithmetic in Int64 before conversion all stay the same. One edge case to keep in mind: long-to-double conversion loses precision for huge values. That conversion happens either way, and the lpDate bound keeps the values far below that range. Callers in the stream helper and the chart request code use these methods with the same signatures, so they need no changes. A test should cover the following cases:
- lpDate of 0 and of MaxExtDatumValue both return default(DateTime).
- A negative lpTime is treated as 0.
- A known lpDate/lpTime pair gives the same result as before.